Today the output format of a send job's numeric, decimal, date, datetime and check fields can't be set from the main window. Someone who wants an amount to go out as "\12,000" instead of a bare number has no way to reach the format dialog for that field from the job tree. From the Job menu, with a send job selected, I want to pick one of that job's formattable fields and open the text format dialog for it. Pressing OK should store the chosen format on the field so the next send run actually uses it.

The main form's Job menu currently has entries for editing and deleting receive jobs and nothing for send job output formats. The per-field OutputFormat on the send job detail already exists, and TextFormatForm already edits such a format. So the need is a route from the main window into that dialog for a chosen field, with the result written back to the detail row.

I plan a submenu under the Job menu whose items are built each time it opens, from whatever job is selected in treeJob. A fixed list would go stale as the selection changes. A submenu with no items doesn't open as a dropdown, so it needs a placeholder item that the opening handler clears. If no send job is selected, the handler shows one disabled hint item. For each detail row it works out the column type. Data-mapped rows take the type from the table's column definitions. Other rows probably fall back to the fixed-data type helper. Only the five types that TextFormatForm.FormatType covers are listed, in its order, so the array index can be passed through as the format type. String fields such as address and name are skipped. The menu is exposed publicly so a test can reach it.

A subtle part is the stored string. It has to be exactly what the send path parses, or the dialog would save something the run quietly ignores. I also have to check that a field whose OutputFormat is empty gets sensible defaults in the dialog.

The test drives the real MainForm against the local SMTP server. It clears the 金額 field's OutputFormat, selects the send job node, and opens the submenu. It asserts that only 金額 and 処理日 are listed. It clicks 金額, and the dialog driver ticks the comma and currency boxes and presses OK. It then checks the saved OutputFormat string exactly. Finally it runs sendJob and asserts that the mail to 山田 contains "ご請求額：\12,000". That last check confirms the saved format really takes effect end to end, not just that a value was stored.